The PPM model classes still tag their view columns with the EMS column attributes from the shared Dalsalia.MetaModel library. Those attributes are EMS-specific, and the goal is for EMS models to rely on versions that live inside the EMS model layer, under Wellario.EMS.Models, instead of a general-purpose library. Please move this internal-cooperation (内协) record model over to those attributes. Every column must keep the same width, hidden-by-version and hidden-by-permission rules, shop translation, footer computation and force-to-client settings. The model should no longer depend on Dalsalia.MetaModel at all.

Right now every display property on this PPM model carries one or more column attributes taken from Dalsalia.MetaModel. These are EMSModelViewColumn, EMSModelViewColumn2Hidden4Version, EMSModelViewColumn2Translate, EMSModelViewColumn2Hidden4Purview and EMSModelViewColumn2Compute. The file imports that namespace with a using directive, yet each attribute is written fully qualified anyway. The data-binding attribute ModelPropertyDataAttribute comes from Dalsalia.Data.Attributes and is unrelated to this move.

The goal is for the EMS models to depend on column metadata owned by EMS, under Wellario.EMS.Models. A sibling PPM model is being moved the same way, and the WinForms shop picker is dropping Dalsalia UI namespaces too, so this file is one step in a wider move. I keep every attribute fully qualified and only change the namespace prefix from Dalsalia.MetaModel to Wellario.EMS.Models. I could instead strip the prefixes and let a using directive resolve the short names. I don't want that, because if the old library is still referenced elsewhere, the two attribute sets would clash on ambiguous names. The explicit form makes the dependency obvious, so I drop the Dalsalia.MetaModel using entirely and add no new using. The file already sits in a child namespace of Wellario.EMS.Models, so the short names might resolve anyway, but the explicit prefix costs nothing.

The named arguments must carry over exactly. For the translated shop columns that means VersionString "V-*" on 连锁门店 and "5-*" on 委托门店, and TypeString "Wellario.EMS.Models.GSS.Shop". Permissions keep PurviewString "ZZZ_Secret_Finance" on 实价 and 实售小计, and PurviewStrings "ZZZ_Secret_GridFooter" on the two subtotal columns. Each column keeps its ColumnManulSetAutoWidth, and the ColumnForceBringToClient flags stay where they are. The odd property names ColumnManulSetAutoWidth and PurviewStrings versus PurviewString have to match whatever the new attribute classes declare. I still need to confirm the Wellario.EMS.Models versions expose identical property names and types, or this won't compile. Attribute order per property stays the same, in case anything reads attributes positionally.

The other change is that whatever reflects over these attributes at runtime now has to look for the Wellario.EMS.Models types. That covers the grid builder, column hiding by version and permission, footer computation, and code-to-name translation. If a reader still asks for the Dalsalia.MetaModel types, it will silently find nothing, and columns will show unhidden, untranslated and at default widths. I need to check that code separately. The neighbouring PPM model gets the same treatment, including its EMSModelViewColumn2Merge usages, so that attribute must also exist in the new namespace.

Edge cases are mostly about mismatches. If the new attribute classes set AllowMultiple or inheritance differently, behavior could shift subtly. And if TypeString is resolved by type name, the GSS.Shop target is unaffected because it was already a Wellario type.

For tests, I'd like a reflection check over this model. It would assert that each listed property carries the Wellario.EMS.Models attributes with the expected widths, versions, permission strings and force-to-client flags, and that no attribute from Dalsalia.MetaModel remains on the type. A broader check across the Wellario.EMS.Models assembly for leftover Dalsalia.MetaModel attributes would catch the files I'm not touching in this pass.